Several settings paths misbehave on older installs and after sign-out. A build older than 18.1 that stored its password and activation in plain preferences does not come through the upgrade cleanly into the PIN flow. A build between 18.1 and 20.1.2 never records that it was upgraded, so the upgrade runs again on every start. Clearing the PIN still leaves a wrapped value behind, so a key is still available after deactivation. A stored base address that is not absolute is accepted as valid. Each of these should behave correctly.

Four things in the settings service are wrong. The `BaseURI` getter parses with `UriKind.RelativeOrAbsolute`, so a stored string that is not a full address still parses as a relative `Uri` and gets cached. Only a failed parse keeps the cache null, so I switch to `UriKind.Absolute`: a bad value then leaves the cache null and is parsed again on the next read. In the `Pin` setter, `"gartedor" + value + "neo"` is never null, so assigning null still leaves a wrapped value in `_pin`. I make `_pin` null when `value` is null. The hash-writing branch stays as it is. The deactivation test should assert that `GetPassInUse()` is null afterwards.

The `Between18100And20120` case calls `UpgradeTo2012()` and then breaks without saving the version, so the same path is taken on every launch. I call `SaveVersionInPreference()` after it. A test should store "19.0.0" as `SettingsVersion`, restart, and expect the stored version to equal `Settings.Version`. Other branches probably already save the version somewhere, but that still needs a look.

The pre-18.1 branch assigns `PasswordHash` and `ActivationToken` through their property setters. Those setters write to the keychain account, and at that point the secure account store is probably not ready yet. So I write the hash straight into `preferences` and then set `SecureAccount = UseSecureAccountStore()`, which copies that hash into the account the later setters use. The `Password = passwordBackup` assignment keeps working and produces the same hash, which is why the comment insists both places use the same call. For the token I use `SetActivationToken`, the method the test already uses, rather than the property. The legacy test should seed plain preferences ("Password", the token object, and `SettingsVersion` "18.0.0") instead of going through the setters. After that it should check that the pending-PIN-upgrade dialog appears and that `UsesPinPassword` holds once a PIN is set.